The separation handlers in the StickyBump game objects are named `OnSeperation`, a misspelling. It sits right next to the physics event `OnSeparation` it handles, which makes the code harder to read and search. Rename the handlers to the correct spelling everywhere, with no change in behaviour.

In this class, and in at least one other game object in StickyBump.GameObjects, a sensor fixture is set up with `OnCollision` and a handler named `OnSeperation`. That handler is subscribed to the fixture's `OnSeparation` event when the object is built. It is unsubscribed from `body.FixtureList[0]` during teardown, before the body is removed from `PhysicsWorld`. The handler removes the other fixture from `fixturesCollidingWith` if that fixture is in the list. The only problem is the misspelled method name. A search for "Separation" misses these handlers, and the name reads oddly beside the event it serves.

I rename the method and both the `+=` and `-=` sites together in each file. The subscription and unsubscription have to keep pointing at the same method, or the file would not build. Other files probably have the same typo, so I'll search the whole project for `OnSeperation` and leave no stale references. Behaviour doesn't change, so a successful build is the main check. Beyond that, a test could confirm that separating fixtures still clears `fixturesCollidingWith`.